Three of the ZPL builder methods each assign the finished command string to a throwaway local and then return it on the next line: the barcode one, the text-block one, and GetImage. The locals have unhelpful names like zphBarcodeString and stringFormat, and they add blank-line noise around them. Please tidy these methods so each returns its interpolated command string directly. The generated ZPL must stay byte-for-byte identical, because printers and existing label output depend on it.

Each of the three methods builds one interpolated string and stores it in a local. The barcode method's local is zphBarcodeString, and it holds the ^FO/^BY/^BCN command with leftOriginInDots plus xInDots as the X origin. The text method and GetImage both use a local called stringFormat. The text one holds the ^FB block with ^FH and the escaped fieldValue. The image one holds ^GFA with byteCount written twice. Each method then returns the local immediately. The locals are never reused, and stringFormat is misleading because nothing is formatted later. So this is purely a readability cleanup.

The simplest fix is to return each interpolated expression directly. I could rename the locals instead, but a well-named variable that is used only once still adds nothing here. Renaming would also leave the odd blank lines in place. The comments above each return already say what the string is, so they carry the meaning the locals were meant to. They stay as they are.

The risk is changing the string by accident while moving it. The interpolation text has to stay exactly the same. That includes the literal {4} line spacing, the ".0" after moduleWidth, the N,N,N,N flags, and the order of byteCount, byteCount, bytesPerRow. The underscore replacement still happens before the return, so escaping is unaffected. No callers change, because the signatures stay the same. Any existing tests that compare the exact ZPL output for barcode, text and image elements should pass unchanged, and they are the right check that the output is identical.